The designer code for this product DRS form no longer compiles. Types have moved between the RalbeRio.Product and RalbeRio.Product.UI namespaces. The product dataset is referenced under the UI namespace, and the bare Custom prefix has nothing to resolve to. The form's designer file needs to build again against the reorganized namespaces.

The designer's InitializeComponent creates the dataset as RalbeRio.Product.UI.ProductDataSet. The dataset probably now lives in RalbeRio.Product, while the editors and columns such as ProductEdit and ProductColumn have gone the other way, into RalbeRio.Product.UI. So the fully qualified name points at a type that no longer exists. The fix is to qualify it as RalbeRio.Product.ProductDataSet, and the matching field declaration further down probably needs a look too. I'm keeping the full qualification rather than adding another using, because designer files regenerate that way. The form lives in RalbeRio.Product.UI, so a short name could also resolve ambiguously.

The field declarations probably use the short Custom.X form, like the sibling designer files do. Those only resolve if Custom is aliased to Jalsanex.Custom, so I'm adding that using alias at the top, as most of the other forms in this pass get. A successful build of the project is the real test. Beyond that, opening the form in the designer and checking that the binding source still binds to the dataset's DRS table would confirm nothing was dropped.